Stopping discovery while the discover timer fires or is stopped from another thread can throw a null reference, and publishing data when consumers exist but no publisher is registered yet throws an index error. Both should be handled quietly so the node keeps running.

StopDiscovering checks discoverTimer for null, then calls Change on it and clears the field. If two threads call it at once, or something else clears the field in between, the second call to Change can hit null. I'll atomically take the timer out of the field with Interlocked.Exchange and work on the local copy. That way only one caller gets the instance and stops it. A lock would also work, but nothing here clearly guards the timer, and the exchange is enough for a single field. I keep the existing choice of calling Change with Timeout.Infinite rather than Dispose.

In the publish path, consumers.Count > 0 is checked, but inside the monitorPublishers lock the code reads publishers[0] without checking that the list has any entries. With consumers but no publisher, that throws. I'll also require publishers.Count > 0 before the type check. Tests should cover calling StopDiscovering twice or concurrently without an exception, and publishing with consumers present and an empty publishers list.